This form crashes or misbehaves in a few edge cases. When the active control has no Tag of its own and only its parent is tagged, reading the tag throws. FormatAmount throws when it is given a null string. A caught exception in one routine also leaves no error indication. These paths should fail gracefully.

The tag-reading block runs when either the active control or its parent has a Tag. Inside it, a control with a non-empty Name goes straight to this.ActiveControl.Tag.ToString(). That throws a NullReferenceException when only the parent carries the Tag. I'll add a Tag-not-null check to that inner condition. A named but untagged control then falls through to the same path an unnamed one takes, probably the parent's Tag, though I still need to confirm what follows. FormatAmount calls Trim() on its argument before any null check, so a null input throws instead of returning 0.0. I'll add a null guard at the front of that condition, so null is handled the same way empty is.

In the try/catch around line 339 the exception is logged through JALVOTIXStoreException, but blnErrFlag stays unset. Callers that check the flag can't tell the routine failed. I'll set blnErrFlag to true in the catch before logging.

Tests should cover three cases. FormatAmount(null) and FormatAmount("") both return 0. A control with a Name, no Tag and a tagged parent does not throw. A forced exception in the routine leaves blnErrFlag true.